The data-access methods in this fee-handling class build their SQL text in a local variable called `Myol1`. The name is used everywhere, in `IsExist`, `RetrieveList`, `RetrieveRow`, `DelRow`, `GetFeeName`, `Sysndata`, `GetDefSetFee`, `Getcs`, `GetArea` and both `Update...Customsfee` methods, and it says nothing about what the variable holds. That makes the code harder to read and review. The sibling logic classes are being cleaned up the same way. The variable should get a clear name that says it holds query text. No query, parameter or return value may change.

Most public methods here follow one pattern. It declares a local, either a string or a StringBuilder, named `Myol1`. It fills that local with a query that has `{0}`, `{1}` and `{2}` placeholders, runs it through `string.Format` with `SqlText(...)`, `BaseOp.Orgid` or an id, and passes the result to `BaseOp.ReturnValu`, `ReturnDataSet`, `ReturnDataTable` or `ExcSql`. The name `Myol1` gives no hint of its role, and what it was meant to stand for is unclear. A reader has to scan down to the call into `BaseOp` to learn that it is the statement text. The value of this work is readability, not behaviour.

I am renaming the local to `sql` in each method. The name is short, it matches what the variable holds whether it is a string or a StringBuilder, and it is the same name the other logic classes in `MasterLogic` are moving to. There, the `ResourceStrings`-based builders in `IsExist`, `RetrieveList`, `DelData` and `RetrieveData` get the same treatment. I considered a fuller refactor, such as merging the repeated `Append` chains into one literal or pulling the format calls into a helper. I am not doing that here. It would mix a structural change into what should be a pure rename, and a reviewer could no longer confirm quickly that the emitted SQL is byte-for-byte the same.

That sameness is the main thing to protect. The literals must stay exactly as they are. That includes the odd double spaces such as `"on  ara.masterComID"`, the `" Union"` with no trailing space, and the two `;`-separated statements in `GetDefSetFee`, whose result relies on two tables coming back in `Mydata`. The placeholder indices must also stay the same. In `RetrieveRow` and `DelRow`, `{0}` is the form type and `{1}` is the customs id. In `UpdateRevCustomsfee` and `UpdatePayCustomsfee`, `{2}` is `arg_where`. The argument order passed to `string.Format` must not shift. In `UpdateRevCustomsfee` the same local is reassigned for a second update after the first `ExcSql`, so both assignments and both format calls need renaming. A missed one would still compile if it fell back to something else in scope, so I need to be careful.

On scope, I need to check that the class has no field or property called `sql` that the new local would shadow, and that none of these methods already has a `sql` local. `GetDefSetFee` has other locals such as `temfeeid`, `Mydata`, `rrow`, `tmpfeeid` and `tmpfeetype`, and none of them clash. I am leaving those names alone for now so the change stays narrow. `SaveData` sits between the edited regions, and I still need to look at whether it uses `Myol1` too. If it does, it should be renamed as well, or the class will end up half converted.

Nothing outside the class should be affected. These are locals, so public signatures such as `IsExist(long, string)`, `RetrieveList(string, string)` and the others stay the same, and callers need no edits. I will search the project for any remaining `Myol1` after both classes are done, to find stragglers in other logic files that are meant to follow the same convention.

For verification, the build is the first check, because a half-renamed method will not compile unless another `sql` is in scope. Beyond that, a test should pin down that the SQL each method hands to `BaseOp` is unchanged for fixed inputs. That is easiest where the final string can be captured, for example by comparing the formatted text in `IsExist`, `RetrieveRow` and `DelRow` against a recorded expected value. If `BaseOp` offers no seam for capturing it, I will fall back to exercising each method against a test database and confirming the same rows and affected counts as before.